The `GetWeek` helper misspells its out parameter for the week's end as `dtWeekeEnd`, and its XML doc tag repeats the typo. Anyone calling it with named arguments, or reading IntelliSense, sees the wrong name. It should be spelled `dtWeekEnd`. A `<summary>` line in the month-by-day region is also mis-indented and should be aligned.

Right now `GetWeek(int nYear, int nNumWeek, out DateTime dtWeekStart, out DateTime dtWeekeEnd)` works out the Monday of the week from `daysFromMonday`. It assigns the start as that Monday and the end as the Sunday, `AddDays(6 - daysFromMonday)`. The logic is fine. Only the name `dtWeekeEnd` is wrong, in the signature, the `<param>` tag and the assignment. I'm renaming all three together so the documentation stays in step with the code.

Callers that pass arguments positionally are unaffected. Callers that use the named argument `dtWeekeEnd:` would stop compiling, so I still need to search the project for that and fix any hits. I'm not adding an alias for the old spelling, because keeping the typo around defeats the point. The stray `<summary>` under `#region 获取月份BYDAY` is over-indented relative to its siblings, so I'm re-indenting it; that has no behavioural effect. This fits the wider naming cleanup going on in the utility code. Any existing test of the week range should pass unchanged, and a caller using the named `dtWeekEnd:` argument should now compile.